Two problems show up in the APDN import-from-Excel preview. First, the New, Update and Error totals at the bottom stay at zero when the application runs in a non-English language, because the grid's Status column holds the localized status text. The totals should count the rows under the status wording the grid actually shows. Second, opening a related form from this screen throws when no main bar manager is available. That form should open whether or not a bar manager exists.

The totals routine casts the grid's DataSource to the master DataTable and runs three dt.Select calls. They filter on the literal strings 'New', 'Update' and 'Error', and each sums TotalAmount into total1, total2 and total3. If ProcessClipboard fills Status with localized text, which is probably done through Localizer.GetString with the ImportExportStringId codes, then every select comes back empty in other languages. I still need to check how ProcessClipboard sets that column. The fix is to build each filter from Localizer.GetString(ImportExportStringId.Code_New), Code_Update and Code_Error. I could also add a separate invariant status column, but that would touch the table layout and the grid binding. Using the same localized lookup keeps one source of truth. A translation might contain an apostrophe, which would break the DataTable filter expression, so I double each single quote before wrapping the value in quotes. Rows with any other status are still left out, and the comment should say the match is exact against the localized codes.

In LaunchAppForm the Type array that picks the constructor is built from myDBSetting.GetType(), myMainFormText.GetType() and myMainBarManager.GetType(). The last call throws a NullReferenceException when myMainBarManager is null. Using typeof(DevExpress.XtraBars.BarManager) names the parameter type directly, so a null bar manager can still be passed in the argument array. The other two still call GetType and still need to be non-null, and the comment should reflect that.

Tests should check that the totals come out right under a non-English localizer, and under a translation that contains an apostrophe. They should also check that the form launches with a null myMainBarManager.